The column-header style setup in the gas data grid uses a variable named newDgvDefaultCellStyle, which suggests it is the grid's default cell style. It is really the style for dgvData's column headers. Rename it so the code says what it does. Behaviour must stay the same.

Right now the code builds a DataGridViewCellStyle set to bold 14pt "Arial Unicode" with MiddleCenter alignment. It assigns that style only to dgvData.ColumnHeadersDefaultCellStyle and then sets ColumnHeadersHeight to 40. The local variable is called newDgvDefaultCellStyle, so a reader could think the grid's general DefaultCellStyle changes here. That leads to wrong guesses about how the body cells get their font. Renaming the variable to columnHeaderStyle matches the property it feeds.

This is a rename only. The font, the alignment, the header height, and the loop that sets every column to NotSortable stay exactly as they are. The variable is local to this block, so nothing outside it can reference it. The same naming cleanup is going on in other files, such as the NNG diagnosis loop and the liquid controller's unit-suffixed names, but each of those renames stands on its own. No new test is needed. An existing check that the header font and alignment are applied should still pass.